In the furnace items dialog, the local lists that drive the empty-state indicator are named `temps1`. The name says nothing about what the list holds, so both spots are harder to read. They should use a name that says they hold the current items, with behaviour left exactly as it is.

Two places in `FurnaceItemsDlg` fetch the item list through `GetData()` and toggle the `empty` object on whether the count is zero. The first is `OnViewChange`, which does this before `UpdateUI()`. The second is the block that hides a `FurnaceItem` taken from `totals[itemId]`, which does it before `Content.Reposition()`. Both store the result in a local called `temps1`. The name looks like a leftover scratch name, and the trailing "1" hints at a series that doesn't exist. I'll rename both locals to `items`, since they hold `ItemStaticInfo` entries.

This is purely a rename. The call to `GetData()`, the `Count == 0` check and the order of calls stay identical. Each variable lives only inside its own block, so nothing else refers to it. Pulling the repeated two-line pattern into a helper would be a reasonable follow-up, but I'm keeping this change to naming only. No new test is needed beyond checking that the empty indicator still appears when `GetData()` returns an empty list.